The emboss-tool template definition does not build against the shared template API that the other built-in templates already target. It uses enum members and a parameter kind that do not match, such as TemplateResultKind.Generated, TemplateLifecycleState.Trial, TemplateSourceKind.Builtin and TemplateParameterKind.MultipleChoice. Align it with the same names the bag clip, flower frog, knob pull and pattern coaster templates use, so the project compiles and the emboss tool's result kind, lifecycle and choice parameters read the same as the rest.

The emboss-tool Definition builds its ParametricTemplateDefinition from TemplateResultKind.Generated, TemplateLifecycleState.Trial and TemplateSourceKind.Builtin. Its Choice helper uses TemplateParameterKind.MultipleChoice. The sibling template definitions are being moved to GeneratedMesh, BuiltIn and TemplateParameterKind.Enum, with lifecycle states of Stable or Experimental. Pattern coaster, a trial-style template, moves to Experimental, so Experimental is probably the right match for the emboss tool's Trial. I rename only those enum members. The positional argument order, the brand token, the icon key, the licence string and the trailing null, null, true stay as they are. Choice keeps its long positional descriptor call and only changes the kind.

In the same file, IssuePlace returns an unnamed (string, string) tuple. I name its elements Page and Section. The doc comment already describes a tab and a group, so callers can read result.Page and result.Section instead of Item1 and Item2. This is source-compatible because tuple element names do not affect the type, but callers that deconstruct it are worth a quick look. I should also grep this file for other uses of the old enum names, since other parts of it may reference them. A test should check that the Definition reports GeneratedMesh, Experimental and BuiltIn, and that every Choice parameter reports kind Enum with its choices carried over. It should also check that IssuePlace still routes a text1 issue to text2 and shape issues to the roller group, reading the named fields.